The success value of ComponentStatus is hard to tell apart from the other statuses, and one caller compares against a misspelled, unclear member (Operasion). Every caller should check one clearly named success value, so that success is detected the same way everywhere.

In this form, LoadAllSerial fills the grid only when axSerialKala.LoadSerialKalaForShowList returns ComponentStatus.Success. The delete path reloads only when IvAnbarListComponent.DeleteSanad returns Success. Elsewhere a similar DeleteSanad check compares against ComponentStatus.Operasion. That member's meaning is unclear, so that branch probably does not fire when it should. The cleanest fix is to give the success member one explicit name, OperationSuccessful, and move every comparison to it. Adding an alias next to Success would keep the ambiguity alive.

Here that means switching both checks to ComponentStatus.OperationSuccessful and nothing else. The rows are still cleared only on success, and the combo's SelectedIndex still goes through as the state filter. Every other caller across the projects has to change with it, and I still need to check the enum declaration and any place that returns the old member. A build catches any leftover reference. A test should pin down that a successful load replaces the rows, that a failed load leaves them unchanged, and that a successful delete triggers LoadAllSerial.